After an RFID message is handled and the tag is written, the print hub's message loop does not reliably go on to serve the next language-monitor session, so a following client can be left waiting. The loop should answer LM_Proceed for the RFID message, then accept and answer the next connection, and still stop cleanly on request.

Today the RFID test only does a single round trip through the RoundTrip helper. It checks that the reply is LM_Proceed and that the device's data segment holds 3008ABCD. That confirms the command is parsed and the tag gets written. It says nothing about what the pipe server does once that session is over. The trouble is probably in how the message loop or the LanguageMonitorConnection ends a session after an RFID write. If the server side does not disconnect and wait for a fresh client, a second SendLine hangs. I need to look at the loop and the connection wrapper to find where the session end is mishandled, and fix the reuse there rather than just reconnect per message in the test.

The test should drive the real MessageLoop over a single-instance NamedPipeServerStream, using the same parser and printer collection as production. It sends the RFID line and asserts the reply and the tag data. Then it sends a plain TEST line on a background task and bounds the wait to 20000 ms so a hang fails instead of blocking the suite. It expects LM_Proceed there too. Last, it stops the loop and asserts IsRunning is false, so shutdown after several sessions is also pinned down.